The MultiVariableArray instrument sources pile up `using` directives that nothing references, such as Automation.Events, the PropertyGrid and UI sub-namespaces, and an `ExtensionMethods` alias. This noise causes compiler and analyzer warnings and hides the real dependencies. The import lists across the MultiVariableArray code should shrink to what each file actually uses, and nothing should change in behavior.

The VariableArray instrument class file imports `torneTec.Common.Types.Automation.Events`, `MultiVariableArray.PropertyGrid`, and `MultiVariableArray.UI`, and it declares `ExtensionMethods = torneTec.Visualization.ExtensionMethods`. As far as I can tell, the file uses no type from these and never refers to the alias. They are probably left over from earlier refactors. I'm dropping them and keeping the imports the class does need: Header, Instrument, Navigator, VariableVisualization, Layouter, Searching, UIAutomation, and the `COMEvents` alias. Deleting directives is less risky than moving types or reorganizing namespaces, because if a name no longer resolves, the compiler reports it right away.

The same cleanup reaches the sibling files in the instrument. Dead Model, Runtime.InteropServices, Logging and Variables imports go away. Where `STAInvoker` is a class rather than a namespace, I switch to `using static` so that its members stay in scope. One edge case: an extension method can be the only thing that uses a namespace, so removing that import would break the call at compile time. A clean build is the real check. No new tests are needed, and the existing instrument and automation tests should pass unchanged.